When a contact loses phone numbers on the phone, Outlook keeps some of them. The other-fax, callback, telex, TTY/TDD and company-main numbers survive a sync, so the two sides drift apart. Deleted numbers should disappear from Outlook as well.

A few related rough spots should also go:
- Mobile numbers are detected by matching text rather than by their type.
- Walking a contact's user properties has no natural end.
- An Outlook 2003 contact with no first or last name crashes the name step.
- A failed contact update is ignored, and the sync then records it as written.

The reset routine that runs before phone numbers are rewritten into an Outlook contact nulls only some of the telephone fields: pager, radio and other telephone, among others. Any number stored in OtherFaxNumber, CallbackTelephoneNumber, TelexNumber, TTYTDDTelephoneNumber or CompanyMainTelephoneNumber is never cleared. If the phone stops sending it, it stays in Outlook. I'll null those five as well, so the reset matches the set of fields the sync can write. A test should give a contact a fax and a telex number, sync, drop those entries on the phone side, sync again, and assert both Outlook fields come back null.

While I'm in here, a few things are fragile. The shortcut code decides "mobile" with tn.Type.ToString().Contains("Mobile"), which depends on enum naming. Comparing against TelNumbers.TEL_TYPE.MOBILE is exact. I'll build the shortcut path from TEL_TYPE.CELL.ToString() instead of a literal "Mobile". That probably renames shortcuts already created under the old path, which needs a look.

The user-property loop is while (true) and probably relies on an exception or an inner break to exit. Bounding it with k <= contact.UserProperties.Count gives it a defined end, assuming k is a 1-based index. How k advances inside the loop still needs checking.

For Outlook version "11", FullName is built by calling Replace on LastName and FirstName directly. A null in either throws, so I'll coalesce each to an empty string first.

Finally, modifyContactItem returns a bool that the caller discards. It then stamps LastWriteTimeUtc and the SUID as if the write succeeded. I'll throw CustomOutlookException with Res.SYN_ERR_CannotUse when it returns false, so the existing error handling sees the failure instead of metadata recording a write that never happened.